Server-log assertions in the game tests are flaky. They check the server's whole output at the moment the assertion runs. That output may not have arrived yet, and it may also contain lines left over from earlier games. The checks should wait for the expected output and look only at what the current game caused.

Right now the Chapter1 PandaBox test ends the game and calls Assert.Matches on Server.Log, which joins every line the server has logged so far. Two problems follow. The "stored dep/game" line for gamecode 4 may not have been printed yet when the assertion runs. And a line from an earlier test in the same run could satisfy the regex. The same pattern repeats across the Chapter2, ChapterSelect, Puzzle and Start tests.

I'll add a polling wait on the server side that looks only at lines logged from a given index onward, plus a Saw method on Game. Saw records Server.Count when the game is constructed and asserts the pattern against the awaited text. The timeout has to be bounded so a failing test still ends, with the last text shown in the failure. Patterns must be regexes, so callers that used Contains need Regex.Escape. Code() should also wait for its SMS line. This test should pin that gamecode 3 is stored as true and gamecode 4 as false with one click and a nonzero duration.